The loi dai (arena) panels call the HTTP request singleton as GGHttpRequest.GGHttpRequest.getInstance(). Everywhere else in the project it is reached as GGHttpRequest.getInstance(). These calls should be written the same way, so the arena join, list, last-list and reward requests resolve like every other request.

Right now the time panel picks a request from UserModel.getInstance().miniLoiDai.status. STATUS_REGISTER triggers loiDaiJoin. STATUS_NONE or STATUS_REWARD triggers loiDaiListLast. Any other status triggers loiDaiList. Every one of these goes through a doubled qualifier, GGHttpRequest.GGHttpRequest. The newer scenes and popups in the project call GGHttpRequest.getInstance() directly, so the doubled form is probably left over from when the class sat under a namespace of the same name. Now that the type no longer sits in a namespace of that name, the doubled form fails to resolve.

The fix is to drop the extra qualifier at each call site. I don't want to add an alias or a wrapper namespace just to keep the old spelling alive. LoiDaiListPanel has the same pattern in its list and reward clicks, so it needs the same edit. The status branching stays as it is. Other files probably still use the old form, and I'll search for the doubled qualifier across the project. What a test should pin down is that the project compiles and each status still sends the same request as before.